When the user opens the "create black body spectrum" menu item and then cancels the temperature dialog, the app still builds a spectrum, switches to the "project contains a spectrum" state, and marks the project unsaved. Cancelling should leave the project untouched. Separately, when a virtual spectrum replaces an existing one in the list, the loop should stop after the replacement is made.

Right now GenerateBlackBodySpectrum returns void. It shows SetBBTemperatureDlgInstance and copies BBT and BBTScale into BBTempr and BBscale only when the dialog is accepted. It has no else branch, so on cancel it keeps going. It fills VirtualSpectrum with 3648 ushorts using the old temperature values, fires the viewer event, and sets the app state. The menu handler then sets ProjectContainsAtLeastOneSpectrum and IsProjectSaved = false either way. I'll change the method to return bool. It returns false in the cancel branch, before VirtualSpectrum is allocated or anything is added, and true at the end. The click handler returns early on false. I keep the state and saved-flag updates in the handler rather than moving them into the method, because the method already sets the state and UpdateASpectGUI is called only inside it. Other callers of GenerateBlackBodySpectrum still need a look, though ignoring the bool is harmless.

In the loop over ASpectProjectInstance.Spectrums, the code removes element i and appends virtual_spectrum while still iterating. Continuing after that can revisit shifted entries or reach the appended spectrum again. Adding a break right after the replacement stops that.

Tests should check that cancelling the dialog leaves the spectrum count, app state and IsProjectSaved unchanged. They should also check that a replacement happens exactly once.